Several test suites each reach the title menu's Play panel in their own way. Some go past the first-launch privacy screen and click Play, while others grab the panel object directly and call its click handlers. That duplication is fragile and inconsistent. Tests should reach the Play panel one shared way and press its buttons the way a player would.

Right now MenuJobTests has a private PlayPanel helper. It clicks through the first-launch privacy panel when MenuHelper.GetMode is privacyFirstLaunch, clicks the MainMenuButton named "Play", and returns the PlayPanel. Game.Continue repeats the same navigation and then clicks the panel's playButton, which it finds through Managers.MainMenu. ToolsJobTests skips the navigation entirely. It finds a PlayPanel and calls OnLevelEditorClick or OnMissionSelectClick directly, which probably does not match what a player actually does. I want one public Game.PlayPanel that does the navigation and returns the panel. Continue then just clicks its playButton.

I am choosing this over copying MenuJobTests' helper into ToolsJobTests because a shared helper keeps the privacy-screen handling in one place. MenuJobTests keeps its short local PlayPanel wrapper so its call sites stay unchanged. ToolsJobTests should then Click levelEditorButton and missionSelectButton. Its existing assertions cover the result: the level editor opens, and achievements.json gets written.